Finding a window by its title has to work the same way whether the program runs on Windows or under Mono with an X display, as the new tests do. The class-name argument must reach the ANSI `FindWindowA` entry point as a plain ANSI string (or a null pointer), whatever the runtime's default string marshalling is.

Today `FindWindow` is a `Declare` with alias `FindWindowA`, and both string parameters are plain `ByVal String`. That relies on the runtime's default for `Declare` to hand the ANSI entry point a char pointer. The doc comment on `FindWindow` says titles should pass through the system code page, but nothing in the signature states that. Callers probably pass `Nothing` for the class name and match only on the title. If a runtime marshals that argument differently, the call could fail to find the window even though the title is right.

I'm putting `MarshalAs(UnmanagedType.LPStr)` on `lpClassName` so the type is pinned in the declaration itself. This is less intrusive than switching to the wide `FindWindowW` variant, which would break the code-page behaviour the comment promises. I'm leaving `lpWindowName` unchanged for now, though whether it needs the same attribute still needs a look. `EnumWindows` and `GetWindowText` are also unchanged. A test should open a form with a known title through the helper and check that `FindWindow` returns a non-zero handle. It should also check that a title no window has returns zero.